Several identifiers in the explorer code are misspelled, which makes them hard to search for and awkward to read. In the main form, the scripts toolbar is called "MyScrips…" and the main split container is called "Mains…". Elsewhere, the script editor's selected-item field is spelled "curent", and the player's file stream variable is spelled "streem". These names should be spelled correctly and consistently with the names around them. Nothing visible should change: the layout, the toolbar and the remembered splitter position must all behave exactly as they do today.

The main form's designer code declares a local ToolStrip named MyScripsToolStrip and a private SplitContainer field named MainsSplitContainer. The local holds the add, import, preview, view and refresh buttons for the scripts list. It is docked in the container's first panel together with MyScriptsListView, and TargetsListView and TargetsToolStrip sit in the second panel. Many other controls on the form use a correct "MyScripts…" or "Targets…" prefix, so these two names are plain typos. They break searches like "MyScripts" and read badly next to their siblings.

Renaming the toolbar local is contained within InitializeComponent, but there are several places to touch. I need to update the declaration and construction, the SuspendLayout/ResumeLayout/PerformLayout calls, the GripStyle, Items, Location, Size and TabIndex settings, and the Panel1 Controls.Add call. The Name property string "MyScripsToolStrip" should become "MyScriptsToolStrip" too, so the runtime name matches the variable. Before that, I should check that nothing looks the control up by its name string. The designer comments naming the control should follow as well, so the designer file stays coherent.

MainsSplitContainer is a field, so the rename reaches beyond the designer. FormMain's load handler sets its SplitterDistance from Properties.Settings.Default.MainSliptterDistance, and the close handler writes it back. Both references must become MainSplitContainer, or the build fails. I leave the settings property name alone. It belongs to the Properties.Settings definition and is probably tied to values already stored for users, so renaming it is a separate decision. The Controls.Add call on the form and the Panel1/Panel2 comments also move to the new name.

Because the toolbar is a local rather than a field, its GenerateMember choice is probably recorded as metadata in the form's resource file, keyed by the old name. I need to check that file and rename any entries for MyScripsToolStrip and MainsSplitContainer. If I miss them, the designer will likely drop those settings the next time it serializes the form. I prefer editing the generated code by hand to renaming through the designer property grid. The designer can reorder or regenerate unrelated lines, and a hand edit keeps the change limited to the renames.

While I am at it, I'll fix the other spelling slips in the same project. In FormScriptEditor, the _curentSelectedItem field becomes _currentSelectedItem. It is cleared and set in FilesListView_ItemSelectionChanged and read in NbFoisToolStripTextBox_TextChanged and DureeToolStripTextBox_TextChanged, so every use has to move together. In the player, the fileStreem variable in the using block that copies the image into a MemoryStream becomes fileStream, along with its use in the CopyTo call. None of these renames changes types, order of operations or event wiring.

There is no behaviour to assert beyond "nothing changed". The check is that the solution compiles with no remaining references to the old names. After that, the main form should open in the designer without losing the toolbar's settings, and the splitter distance should still round-trip. Moving the splitter, closing and reopening should restore the same position through MainSliptterDistance. In the script editor, selecting a single item and editing the count or duration boxes should still update the right subitem and enable the save button.